The project no longer builds. Several types and members that UI code depends on have been renamed: the wife request handler together with its reply body types, the wife config table and its entry type, the common send method on request handlers, and the record manager's props count lookup. The view controllers here still use the old names: wife item reward, building info card unlock hints, and visit/restore. Every call site needs to use the current names so the project compiles again. Runtime behaviour must stay exactly as it is today.

Right now `AwardWifeItemVC` builds a `WifeHandler` with `WifeHandler.Module.reward` when `Item.InventoryNumber > 0`, casts the result to `WifeHandler.RetBody_reward` and sends it with `Send()`. `BuildingInfoCardVC.MakeUnlockDesc` takes a `Config_WifeTable.Entry` and switches on `cfg.luck_tp` against `Config_WifeTable.UnlockMethod` values. `VisitVC` checks stock with `RecordManager.Inst.GetPropsNumber` and calls `Send()` on its restore, visit and one-key handlers. All of these names have changed at their definitions, so these references no longer resolve.

The cause is only naming. The handler class is now `class_WifeHandler_hx` and its reward body is the nested `class_RetBody_reward_hx`. The config table is `class_Config_WifeTable_hx` with a nested `class_Entry_hx`. The send method is `func_Send_hx`, and the props lookup is `func_GetPropsNumber_hx`. The form of these names is unclear, but they are what the definitions now declare, so the callers have to follow them. I could add forwarding aliases or wrapper methods under the old names. That would leave two spellings for every operation, though, and the other callers in the project, such as `GSHome`, `GSPalace`, `GSChild` and the Yamen views, are being moved to `func_Send_hx` together with this file. So I update the references directly and don't add a compatibility layer.

The rename is uneven, and I need to track that. The nested enums keep their names: `class_WifeHandler_hx.Module.reward` and `class_Config_WifeTable_hx.UnlockMethod.GuanzhiLevel`, `Travel`, `Power` and `Vip` stay as they are under the new outer class. The reply body and entry types take the new prefix/suffix form. `VisitHandler` and its `RetBody_meet` are not part of this rename, so `ShoowMeetingWindow((VisitHandler.RetBody_meet)retObj)` stays untouched. So do `UseItemSingleVC.Show`, `MessageVC.Show`, `ConfigManager.Inst.FindPlayerLevel` and the fields read from the entry and the level config (`unlockArray`, `level_name`). A blanket search-and-replace on `Send` or `Entry` could hit unrelated identifiers, so I change each site by hand.

Beyond the names, logic must not move. The reward flow still only fires when local inventory is above zero, and the else branch still shows the message without sending anything. The handler still gets `this.wifeId` and `this.itemId`. The unlock hint switch keeps the same cases and format strings, and the empty string for unknown methods. The restore click still gates on the props count being greater than zero before opening the use-item dialog.

Other files in the project also need a look for leftover uses of `WifeHandler`, `Config_WifeTable`, `.Send()` and `GetPropsNumber`. The home state's old request path, for example, iterates `KeyValuePair<string, class_Record_Wife_hx>` over `unlock_wife`, so record types were renamed too. The compiler will list any stragglers, and I'll clear them rather than leave the build half-migrated.

For verification, the first bar is a clean compile. After that, a test should confirm that the wife reward request goes out only with positive inventory and applies `retData.add` on success. It should also check that `MakeUnlockDesc` returns the same text for each unlock method as before, including the empty string for an unlisted method. Finally, the visit, one-key and restore flows should still send their requests and reach their callbacks, which shows that `func_Send_hx` is the same operation the old `Send` was.